Turning on fog of war in a battle does almost nothing. Each of the player's living units sees only the tile it stands on. The board is not dimmed where the player cannot see, and enemy units and ability objects on unseen tiles stay visible. Fog should give real vision: units see nearby tiles, and farther tiles too unless those tiles are higher than the unit's eye. Unseen tiles should be visibly fogged. Enemy units and objects there should be hidden and should reappear as soon as the player's units can see them. With fog off, everything stays visible.

Right now `RefreshVisibleTiles` clears `visibleTiles`. With fog off it adds every cell of `bm.grid.map.cells` and returns. With fog on, each living unit of `bm.battlePlayers[playerId].units` adds only its own tile, and a leftover issue-13 comment marks where real vision and the `FogVeil` belong. Nothing reads the result to hide anything, so enemy units and map objects stay drawn wherever they stand. `SeesObject` consults `visibleTiles`, but it also returns true for any object whose parent is one of the player's units, whether or not the player is seated.

The vision model I want is simple and cheap. Every tile within `fullVisionRadius` is seen. Farther out, up to `visionRadius`, a tile is seen only if its height is no more than the unit's eye, which is the unit's own tile height plus `visionOffset`. Distance is the usual hex distance on the two stored coordinates: half of |dx| + |dz| + |dx+dz|. I could trace lines of sight across intermediate tiles, but comparing the target tile's height to the eye already covers the case that matters, high ground hiding what stands on it from below. Full line-of-sight can wait until someone asks for it. I build the board's coordinate list once per refresh and use it both for vision and for the veil.

There are a few edge cases. `TileHeight` is nullable. For the unit's own tile I fall back to the default. For a far tile, a null height compared with `<=` is false, so a tile with no height is seen only inside the full radius. A refresh with fog on that runs before the player is seated should see nothing, because the seat triggers another refresh. For the same reason, `SeesObject` grants "your own objects are always seen" only once `seated` is true. Probably the player's unit list is not meaningful before that. With fog off I still need to hide the veil, in case one was shown earlier.

After the tile set is known, I walk `bm.battleUnits` and `bm.battleObjects`. For each unit or object I compare whether it is seen now with its current `visible` flag, and call `bm.ShowUnit`, `bm.HideUnit` or `bm.SetMapObjectVisible` only when they differ. That avoids redundant toggles on every refresh. Objects go through `SeesObject` so the ownership rule stays in one place. The veil is created lazily under "TileVisuals" and cached in a field.

Elsewhere, `FogVeil` needs `Create`, `Show(terrain, board, visible)`, `Hide` and some way to count fogged tiles. `InternalSettings` needs the three vision fields. I still need to check that the `BattleManager` show, hide and set-visible methods actually toggle renderers and the flags I read. The other leftover issue-13 pieces also belong with this work: the premove path arrow, today's cast tiles and the adjustment particles. Those particles should respect the unit's `visible` flag.

A test should load the example battle with fog on. It should assert that an enemy five tiles from both of the player's units starts hidden, with its renderer disabled, while a closer enemy is visible. The veil's fogged count should equal the board size minus `visibleTiles`, and it should be above zero. The test then runs frames until a turn ends that brings a player unit within range, and asserts the hidden enemy becomes visible. A second test should raise tiles near the player's units and refresh. A raised tile beyond full vision should drop out of sight, and a raised tile within full vision should stay seen.